The drawing helpers on CanvasBase have meaningless short names like akft and akez, so every icon or sample canvas that calls them is hard to read and hard to review. The canvas drawing code should read clearly, with each call saying what it draws (a line, a dot). Nothing that gets drawn should change.

SampleCanvas's draw override gets the accent colour from ThemeConfig and calls akft three times with two points, a colour and a width of 3, which is plainly a line stroke. It then calls akez twice with a centre, a size, a colour and a bool, which is a filled dot. The second akez call is a transparent, smaller circle at the same centre. The existing comment says the order matters, so the call order and arguments must stay exactly as they are. The only problem is naming.

I'm renaming these on CanvasBase to DrawLine and DrawDot rather than adding wrappers, so there is one name per operation. The other helpers get the same treatment: akfe becomes DrawPolygon, akfp becomes DrawArc, aken becomes ForegroundColor, akeo becomes InverseColor, and akek becomes OutlineStrokeWidth. Every CanvasBase subclass has to be updated in the same pass or the build breaks, so I'll sweep for leftover call sites. Nothing changes behaviour, so the check is that the project compiles and the icons render the same as before.